The night light is barely usable. The brightness and language sub-items show no labels. Clicking a brightness level does nothing. Language, About and the top-level menu items do not react or show no localized text. The overlay is a bordered, ordinary window in the middle of the screen instead of covering every monitor and staying on top. After Exit, the tray icon is left behind.

The tray menu should work end to end:
- Brightness levels dim the overlay and are remembered.
- A language choice relabels the menu at once and is remembered.
- About opens a single window.
- Exit removes the icon.

Right now InitializeComponent gives the brightness and language sub-items a Name and a Size but no Text, so they show up blank. The form keeps its default border and is not TopMost. frmMain_Load reads brightness and the enable flag from the ini, falling back to 60, but never sizes the window. It stays at its design size of 306 by 206, centred on the screen, which is not a screen dimmer. I want the form borderless and TopMost in the designer code. In frmMain_Load I will set Bounds to SystemInformation.VirtualScreen before anything else, so the overlay spans every monitor and not only the primary one.

The dead brightness items are a wiring problem, not a logic problem. RegisterMenuEvents hooks ItemClicked only on contextMenu4notifyIcon. ItemClicked is raised by the strip that actually holds the clicked item, so clicks on items inside the menus亮度 and menus语言 drop-downs never reach contextMenu4notifyIcon_ItemClicked. The existing subMenu亮度10 and the other level branches are therefore never run. I could attach a Click handler to each sub-item, but the handler already dispatches on e.ClickedItem. Subscribing the two DropDown strips to the same handler is the smallest fix and keeps all menu dispatch in one place. I'll leave a comment explaining why the drop-downs need it.

Labels: the percent and language names are the same in every language, so they can be literal Text values in the designer code. Each language appears in its own script so a user can find theirs whatever the current UI language is. The top-level entries (menus亮度, menus语言, menu关于, menu关闭) need localized text from LanguageManager.GetResource. I'll put those four assignments in one ChangeMultilanguage method, called once after InitializeComponent and again whenever the language changes, so the menu relabels at once without a restart. Each language item maps to its LanguageManager.UILanguage member. ChangeLanguage calls SetLanguageTo, writes the member name with lang.ToString() under the "Genera" section and "lang" key, then refreshes the labels. Program.Main probably reads that value back with Enum.Parse, so it has to be the enum name rather than a display string. I should confirm how Program.Main handles a missing or bad value.

About should open one window at a time. If the user closes it, the next click should open a fresh one. Checking frmAbout for null or IsDisposed covers both cases. Whether FrmAbout picks up the current language and closes on Escape depends on its own code, which I still need to check.

For Exit, Mono's NotifyIcon does not join the components container. Closing the form therefore leaves a stale tray icon, so I'll set notifyIconer.Visible to false before Close(). Each new branch should return, as the close branch already does, so a click never falls through into the brightness checks.

Tests should pin down the following:
- The overlay's Bounds equal the virtual screen, with FormBorderStyle.None and TopMost set.
- Clicking the 50% item sets Opacity to 0.5 and writes brightness=50.
- With protection disabled, a 75% click still saves brightness=75 but leaves Opacity at 0.
- Choosing 日本語 changes menus亮度 from "Brightness" to "明るさ" and menu关闭 to "終了", and writes lang=日文.
- Two About clicks give a single FrmAbout titled "バージョン情報". After Escape disposes it, a new click gives a different instance.
- Exit ends the main thread, disposes the overlay and hides the icon.